The social friends list item no longer matches the current player-view and view-controller APIs. Its avatar setup passes options those methods probably no longer accept, so the code fails to compile. The friend list needs to build again and keep showing each friend's avatar.

When a friend row has a player, it instantiates a PlayerViewController from the "SocialFriendsListItemPlayerView" prefab. It attaches it with AddChild using a parentTransform argument. Then it calls Init with isMe: true and shouldLoadRichInfo: false, plus a badge mode and the FriendList open context. Other call sites in the social screens are also dropping named arguments, such as canFetchOnlineStatus, useBackground, resetPosition and isAsync. That points to narrower signatures: AddChild probably now takes viewParentNode, and PlayerViewController.Init probably no longer has isMe or shouldLoadRichInfo. I'll rename the argument and drop the two options rather than adding overloads to keep the old call compiling. Passing isMe: true for a friend looked wrong in any case.

One thing needs care. The comment about skipping rich info to keep long lists cheap no longer applies once that option is gone. I still need to check what Init loads by default, because per-row cost in a long list could grow. A test should check that a row's avatar sits under AvatarRoot, has AllowChat set, and uses the FriendList open context.